Several invoice fields on the generated PDFs come out wrong. When a seller has no email, phone, fax or website, the report still writes the empty or missing value into the label, which wipes out whatever the template shows there. The seller's bank details are printed only when an account number exists, so a bank name on its own never appears. Plain invoices with adjustment type 0 or 1 still get the adjustment description, which should only appear on adjusted or replacement invoices. Every invoice renderer should fill these fields only when there is real data, and handle them all the same way.

In this renderer each seller contact block is guarded by a test of the form `sellerEmail != "" || sellerEmail != null`. This test can never be false. A null string is not equal to "", and a non-null string is not equal to null. So the email, phone, fax and website labels are always assigned, including with null or "", and the template's text is lost. The bank guard compares `sellerBankAccount != null` with itself, so `sellerBankName` is never checked and the block is skipped whenever the account is null. The `InvoiceDesc` guard `AdjustmentType != 1 || AdjustmentType != 0` is also always true. Every invoice therefore takes the branch that sets `additionalReferenceDesc`, with its lookups for types 3, 5 and 9, and the else branch is dead code. In a sibling renderer that else branch gives types 0 and 1 an empty description. This file's else branch probably does the same, but I still need to check it.

The fix is to turn the contact and adjustment tests into conjunctions (`&&`) and to make the second bank operand test `sellerBankName`. `string.IsNullOrEmpty` would read better, and `IsNullOrWhiteSpace` would also catch blank strings. I am keeping the explicit `!= "" && != null` form because the same blocks are repeated almost word for word in several renderer classes. The same edit in all of them keeps them easy to compare, and no whitespace rule comes in that the other renderers do not share.

Edge cases. A value that is only whitespace still passes and gets written, as before. For the bank block, the comment says account and bank name are joined with one space. With only a name present, the block now runs for the first time, so I need to check how the join handles a null account. The adjustment fix changes what types 0 and 1 produce: they no longer get the reference text. Types 3, 5 and 9 keep their current path. The comment above the adjustment branch should say that it only applies to non-plain invoices.

The same correction has to go into every renderer that copies these blocks, so that each invoice template behaves the same. Several of them carry comments that describe the old always-true behaviour, and those comments need rewriting. Tests should check the following. A null or empty email, phone, fax or website leaves the template label's text unchanged, while a non-empty value replaces it. The bank label is filled when only the bank name is present. AdjustmentType 0 and 1 take the non-adjustment branch. A type such as 3 still gets the description.